The treasury tests do not behave like a user. They reach into the screens through reflection: they call click handlers and private methods such as submit, GetCheque and GetInfo directly, set the customer box's Tag by hand, tick grid cells by assigning values, and build the account statement control inside a bare form. A screen whose button, Enter key or customer picker is no longer wired up would still pass. The tests should open each screen, type, press Enter, click and pick customers the way a person does, so that they catch broken wiring and survive renames of private members.

Today the tests reach past the UI. Call walks up the type chain to find a non-public handler such as buttonX1_Click and invokes it with empty event args. Invoke calls private methods like GetCheque by name. The receipt and cheque tests invoke submit and submit2 through reflection. Open<T> fills textBox5 with a Tag of 21L and the customer's name, and never goes through the customer list. The report tests call GetInfo on forms that were never shown. The collection test calls RefreshGrids and sets waiting["tik", 0].Value. The account statement test hosts a SoorathesabAshkhas in an empty Form and calls SetPermitToShow and StartGetInfo itself. Each of these skips the event wiring and the focus and key handling that a real user depends on.

I want every step to go through the input path. For buttons I use Hand.Press with the control name, which reads as a click and drops the _Click suffix. For the cheque number boxes I set textBox1 and send Return with Hand.Key. For submit and submit2 the form listens for Enter as typed characters on nTextBox4 and nTextBox7, so a key-down is not enough. I add a small Hand.Write that sends each character as a WM_CHAR (0x102) message, with "\r" standing for Enter. For the grid tick I use the existing Hand.Tick with a row predicate. The Call and Invoke helpers then have no callers and go away.

The customer is the part that needs the most care. A user presses Enter in the empty customer box, a CustomerSelect list opens, and they choose a row. Another test already drives a KolSelect picker by hand: it finds the row, sets CurrentCell, presses Return, and then calls Activate on the opener, because Xvfb has no window manager to hand focus back. Instead of copying that a second time, I turn it into Hand.Pick<T>(screen, column, value, open). It runs on top of Driving<T>, takes the first visible cell of the matching row, and reactivates the screen. The other test then becomes a one-line Pick, and Open<T> picks pk 21 after a Return in textBox5.

The report forms load their data when they are shown, probably in a Load or Shown handler. So I call Show and then Application.DoEvents so that any queued work runs before I read grid1. The same reasoning lets me drop the RefreshGrids call after VosooleChequeCustomer opens, though I still need to check that showing it really fills grid1. VamMain was never shown, so its buttons had no live window. Hand.Press probably needs one, so the test now shows the form first. For the statement, I construct the Reports.ContactActionHistory screen with the contact and date range, the way the application opens it, and find grid1 through Controls.Find, so the test no longer reads the private field of the embedded control.

There are a few edge cases. Pick uses First, so a missing pk fails loudly inside the picker driver instead of silently picking nothing. Message boxes raised along the way are still collected through ClosingMessages, so wrapping the Enter and the presses keeps any prompts they raise visible to the asserts. The bounce test's timer that answers a question stays as it is, now around a real press.

The assertions themselves do not change. They check the saved daryaft, pardakht, cheque and vam rows, the cheque states 2, 3, 7 and 1, and the statement's "مانده از قبل" row. They should now fail if a button, an Enter handler or the customer picker stops being connected, and not only if the save logic breaks.